The advert code still calls the old SpringAdvert.AdvertManager API. That API is being replaced by the Android advert manager, which has a different availability check and different result values. The tunnel-of-time Play button and other callers need to keep deciding correctly when an ad can be played, using the new manager.

Today the tunnel-of-time button manager asks SpringAdvert.AdvertManager.ThereAreVideoAdsToShow() in two places. The first is the update path, where Play only accepts a click if an advert or an internal advert (CanPlayInternalAdvert) is available. The second is the draw path, where PlayButton.bActive is set when an ad can be shown or IsForINternalAdvert holds. The advert layer is moving to AdvertManager_Android, which names the check ThereAreAdsToShow() and renames the result values: Success becomes CompletedSuccessfully, and the revive screen's Closed becomes Cancelled. So every caller has to move together.

For this file I only swap the call in both conditions. The OR with the internal-advert flags stays as it is, so the click and draw logic is unchanged. The other callers get the same swap: the message person text states, the squirrel intro, the video playback manager, and the revive portal. Where the old GetAdvertResult(false) took an argument, the new call takes none. A test should check that Play is clickable and drawn active when the new manager reports ads or an internal advert is available.